When a user applies no first-test filter, no retest-only filter and no final-test filter, this second filtering step still drops retest rows. That contradicts the gate above it, which keeps every row in the same case. Results should be consistent: with none of these filters selected, retest rows must appear alongside first tests.

The condition before the LocationId check has four branches. The last one handles the case where IncludeOnlyRTestFilter, IncludeFirstTest and IncludeOnlyFinalTest are all false, but it also requires !x.Retest. So with no filters chosen, retests are silently excluded here. The existing comment even calls this out as deliberately unlike the earlier gate. The earlier gate keeps every row in that case, so a user who picked nothing gets fewer rows than the first stage let through. I will drop the !x.Retest term from that last branch so it matches the gate, and rewrite the comment to say every row is kept. The other three branches keep their retest logic.

A test should take a mixed set of retest and non-retest rows with all three flags false and check that both kinds come through. It should also confirm that IncludeFirstTest on its own still drops retests, and that IncludeOnlyRTestFilter on its own keeps only retests. The case where only IncludeOnlyFinalTest is set matches none of the branches, before or after, and may be worth a check of its own.